The container test class has grown, and the suite as a whole carries overlapping checks that slow it down and make it harder to maintain. I want it trimmed so each behaviour is pinned once. Coverage of the unsafe multi-hash map should not disappear entirely when its long dedicated test goes. At minimum it should stay covered for the property that matters most for unsafe containers: a struct copy shares storage with the original, and disposing releases its allocator entry so nothing leaks. Other test files are being trimmed the same way.

Today the multi-hash map has its own long test. It adds several values under one key, checks per-key counts, removes by value and by iterator, removes a whole key and checks ContainsKey and Count. It also checks that the map accounts for exactly one allocator entry and that disposing returns AllocatorFactory.EntryCount() to its starting value. A private helper, ValuesOf, collects and sorts the values for a key and exists only to serve that test. Separately, there is a test that builds an UnsafeNativeList and a NativeItem and writes through copies. It asserts that the originals see the writes and that the entry count is one above the baseline while they are alive.

I could keep the dedicated test and only prune elsewhere. But the goal is a leaner suite, and the copy-sharing test is where the leak and aliasing contract for unsafe containers is already stated. Folding the multi-hash map into that test keeps this contract checked for it at almost no cost. The per-key removal semantics lose their direct test, though. Whether other tests still exercise Remove by value, by iterator or by key still needs a look before I drop them.

Concretely, I construct an UnsafeNativeMultiHashMap<int, int> with capacity 2 on Persistent next to the list and item, and raise the live-entry expectation from before + 1 to before + 2. I take a copy, add a pair through the copy, and assert that the original reports a Count() of 1. I dispose the map in the finally block alongside the others, so the closing assertion that the count returns to the baseline also covers it. With the dedicated test gone, ValuesOf has no callers and should go too. I should then check whether anything else in the file still uses List<int>, so that the collections import stays meaningful.

The test should pin down three things: the map adds exactly one allocator entry while alive, a write through a copy is visible through the original, and disposal in the finally block releases that entry.